The player class enum is named `PlayerSep1`, and the stray "1" suffix leaks into every place that touches a unit's class. It shows up in the class-selection and class-filter helpers, the battle object interfaces and models, map cells, and the battle data tests. The name reads like a leftover, and it makes the type awkward to find and to talk about. I want the type known everywhere simply as `PlayerSep`, which is the name callers and tests would write. Class selection and filtering must behave exactly as they do today.

Today the enum that holds a unit's class is `PlayerSep1`, with members Nil, Fighter, Guard, Archer, Master and Pastor. In this file, `Sep(SelectSepType)` maps each of the five single-class selections to the matching member and throws `NotSupportedException` for anything else. `ToSep(IBDActionObj, FilterSepType)` builds a `HashSet` of classes for a filter. A single-class filter gives one member, a pair such as FG or AP gives two, and the N_ variants give the four classes other than the named one. MyAttribute gives the caller's own class, or Nil when the caller is null. `IsEqualSep` and `FilterSepTypeObj` treat `FilterSepType.All` themselves, because `ToSep` has no case for it, and they reject anything whose class is Nil.

Nothing is broken in how this works. The problem is the name. The "1" suffix carries no meaning, and readers have to wonder whether a `PlayerSep` without the suffix exists somewhere else. I want the declaration renamed to `PlayerSep` and every use updated to match. I am deliberately not touching the logic in this file. The switch bodies, the missing All case, the Nil handling and the exception path all stay exactly as they are. Mixing in a behaviour change would make the rename much harder to review.

I could keep the old name alive with an alias, or add a second enum and convert between the two. Neither seems worth it. The type is used in a limited set of places: this helper file, the battle object interface that exposes a `Sep` getter, the model class with a settable `Sep`, the player object that forwards `BDModel.Sep`, the map block that returns `Nil` when empty, and the tests. A straight rename across all of them is simpler and leaves no second name behind. The enum's member names and their order stay unchanged, so the underlying values should be the same. That matters because a comment on the enum ties Fighter through Pastor, running 1 to 5, to the order of the attack audio IDs.

Before I commit to the exact name, I need to check that no other type is already called `PlayerSep` in the same namespace or the global one. I also need to check whether any serialized data, reflection, or string lookups use the type name itself rather than the member values. Numeric casts should be unaffected, but anything that stores "PlayerSep1" as text would need a look. Beyond that, every signature that returns or accepts the type has to change together, or the build breaks. That covers the interface property, the model property, the map cell getter and the test helpers, and probably other callers in files I have not gone through yet.

The edge cases to keep intact are the ones that already exist. `Sep` still throws for an out-of-range selection. `ToSep` still throws for All, and callers guard against it. MyAttribute with a null `self` still produces Nil. The All branches still exclude Nil objects.

The tests should pin the behaviour under the new name. They should check that `SelectMethodV2.Sep(SelectSepType.Pastor)` returns Pastor, and that casting 99 to `SelectSepType` still throws `NotSupportedException`. A hero placed with the default class should report Fighter through its map cell. The filter test, which places a Guard and a Master, should still select the right objects. Assigning Guard to a monster's model should still work. Since these tests already exist, updating their type references and keeping them green is the main evidence that nothing but the name changed.